The product detail page and the related-products grid have been moved onto the platform's core services, but the product service cannot yet supply what they display, so those pages cannot render.

The product service needs to provide:
- the product heading, "name from manufacturer", or just the name when there is no manufacturer;
- a page title made of that heading followed by the category name;
- the product's gallery media, in their set order;
- paged lists of related products in a category, sorted by name and reporting the total count.

The related lists are the same manufacturer's other products, optionally only those it takes leads for, and products from other manufacturers, either all of them or those offering a given action. Only enabled products and enabled manufacturer links count.

The product service today ends with a method that simply returns true. It already has what I need to build on: GetProduct, GetManufacturer, and the Db helpers QueryInto, Single and Scalar. There is also a CategoryService with GetById. The product detail module now imports the VerticalPlatform namespaces and creates ProductService and CategoryService through ServiceFactory. It and the related-products module expect calls for the heading, SEO title, gallery and related lists that this service does not yet offer. Those calls are the gap.

The heading is small. I return an empty string when the product is unknown, the bare name when there is no manufacturer, and otherwise "name from manufacturer". The SEO title reuses the heading. It appends " - " and the category name only when the category exists and the heading is non-empty, so an unknown product never gets a dangling suffix. The categoryId parameter of the heading is unused, but I keep it so the callers' signature stays as they expect.

For the gallery, I read ProductMultimediaItem rows for the product ordered by SortOrder then Id. I then load each MultimediaEntry one at a time, skip any that no longer exist, and copy the item's sort order onto the entry so the page can order by it. That needs the new ProductMultimediaItem and MultimediaEntry entities and their collections. A join would be fewer queries, but galleries are small and keeping the item order explicit is simpler.

The three related-product lists differ only in their condition, so I put one private helper behind them. The helper restricts to the category through ProductCategoryLink and to p.Enabled = 1, then adds the caller's condition. It pages with LIMIT and OFFSET, converting the callers' inclusive, 1-based start..end into an offset of start - 1 and a count of end - start + 1. It runs a second COUNT(*) over the same FROM/WHERE with only the condition arguments, without the paging ones, and stores the result in TotalCount. Ordering by p.Name then p.Id keeps pages stable when names tie.

The three conditions are these. The manufacturer's own list excludes the current product and keeps products where that vendor is an enabled manufacturer. The lead filter is written as "@lead IS NULL OR LeadEnabled = @lead", so passing null means no filter. The other-vendors list joins ActionContent on the vendor, the action and Enabled. The "all other vendors" list excludes the current product and the given manufacturer. The GeoLocation argument is accepted but does not affect the query. Beyond this file, CategoryService needs the product's leaf categories per site and parameters for a comma list of categories. The action service needs actions by type and a plain GetActionInformation, and the module's remaining MelraDex imports still need a look.

A test should build a category with one vendor's four products and another vendor's one. The page size should be 2, with the current product passed in. It should pin that the first page shows the next two products by name, each headed "from" the vendor, with a Next Page link. It should also pin that the other vendor's product and the third product are absent, and that the second page shows the remaining one. Because the grid probably asks for lead-enabled products only, the test fixture's manufacturer links need LeadEnabled set to 1.